Saving a summary whose directory document path was previously empty fails when a new path is set. Rebasing the SharePoint and directory document file paths throws when the old path is empty. Setting a path for the first time should save normally.

Currently, when oldDirectoryDocumentPath differs from summary.DirectoryDocumentPath, I loop over summary.Documents and rebase each file path by string replace, swapping the old prefix for the new one. The existing comment itself warns that an empty old path makes Replace throw. The only check, though, is inequality. So a summary that had no path and now gets one goes into the loop with an empty old value and fails. Null behaves the same way, so I check with string.IsNullOrEmpty rather than only against "".

With no old prefix, nothing sensible can be rebased. Skipping the loop is correct, and better than catching the exception or guessing at a replacement. I'll also update the comment so it states that behaviour. A test should cover three cases. Setting a path on a summary whose old path is null or empty saves without error and leaves document paths untouched. A normal "A" to "B" change still rebases "A\X" to "B\X". An unchanged path rebases nothing.